In the device users grid, sorting runs the wrong way. The first click on a column shows the Ascending arrow but orders the rows descending, and the second click shows Descending but orders them ascending. The order should match the arrow. Separately, when alphanumeric IDs are off, sorting by UserId can fail if any ID does not parse as a number. That case should give a consistent numeric sort rather than an exception. Users rely on the arrow to read the list correctly.

The grid's Sorting handler cycles None to Ascending to Descending to None. From None it sets NewSortingState to Ascending but calls OrderByDescending. From Ascending it sets Descending but calls OrderBy. The comment admits this inversion. Nothing there justifies it, so I am swapping the two calls so each state applies the order it names, and dropping the sentence that explains the inversion. The None branch and the assignment of ItemsSource stay as they are.

In SortDescriptor, the UserId key is a long only when alphaNum is false and long.TryParse succeeds. Otherwise it falls back to u.ID as a string. With numeric IDs, one unparseable ID therefore leaves the key list holding both boxed longs and strings. The default comparer probably throws on that mix, as the existing comment warns. One alternative is to return every key as a string, but that would sort "12" before "2". I would rather keep numeric ordering and map failures to 1L. The comment calls this the same fallback the download uses, so a bad ID sorts where it would be treated. Every key in numeric mode is then a long, and alphanumeric mode still returns u.ID as text. The summary comment needs the "and it parses as a long" clause removed.

A test should check that the first sort on a column gives ascending order and the second gives descending. It should also check that a numeric-mode list containing a non-numeric ID sorts without throwing, with that row placed as ID 1. The grid is a RadGridView event, so that may need a UI-level test or could be left out.